The main window's `ioma` name points to its help provider, yet this handler uses `ioma` to move the tree selection. That mixes the help provider up with the tree, so the code doesn't build or read correctly. The handler should move the window's tree selection to the parent node before fetching the DPMS device content.

Right now the handler reads `SelectedNode` from `iomjp.ape.ioma` and then sets that selection to the node's `Parent`. Elsewhere `ioma` is the window's `HelpProvider` property, which is being renamed to `HelpProvider`. A help provider has no `SelectedNode`, so this access is wrong. Other code that wanted the tree's nodes through `ioma` is moving to `Tree.Nodes`. I'll do the same here and go through the window's `Tree` for both the read and the write of `SelectedNode`.

I'm not adding a new short alias, because one ambiguous name is what caused this; a readable name leaves no doubt about which object is meant. The rest of the handler stays as it is. It still fetches the content with `iomgn()`, casts it to `DpmsDeviceControl`, and returns if that is null.

Any other callers that still use `ioma` for the tree probably need the same fix. A test should select a child node, run the handler, and check that the tree's selection is now the parent node.